Jobs that have been created but not yet run have two different "not started" states. Some jobs report one and the job manager looks for the other. A queued job can therefore be overlooked when the manager picks or starts work. It can also show inconsistently in the job queue. Every job type should report one shared not-yet-started state, and the manager and queue should treat it the same way.

The manager has three loops over Items that test EJobStatus.Waiting. The first returns the first item that is Waiting or Paused. The second starts such items on their own threads and counts them in activeCount. The third matches Waiting together with Inprogress, Completed, UserAbort and more. The download job compares against EJobStatus.New instead, in its GetJobStatus guard, its progress loop and its abort path. Both values mean "created, not yet running". A job that sits in New probably never matches the manager's Waiting checks.

I could add New to every manager condition, but that keeps two names for one state, and the next new check would likely miss one of them. I'd rather collapse both into a single EJobStatus.NotStarted. The manager's three checks and the download job's checks then use that value. The enum definition, any other job type that sets New or Waiting, and the job queue control's status text still need a look and an update.

A test should create each kind of job and confirm that it reports NotStarted before it starts. It should also confirm that the manager's next-job lookup returns such a job, and still returns a Paused one.